The generated C# bindings for the UHF reader's nested types carry Metadata.xml XPath comments that point to the wrong place. In the Reader.Lock_Type enum, every field comment names the package `com.handheld.uhfr`. The Java types actually live in `com.uhf.api.cls`, which is the package their Register attributes already use. Anyone copying one of these paths into Metadata.xml to rename, hide or retype a member will write a transform that matches nothing. I want every Lock_Type field comment to give the real package, so the paths can be pasted as-is to target the correct members.

The file binds the Java enum `com/uhf/api/cls/Reader$Lock_Type` as `Com.Uhf.Api.Cls.Reader.Lock_Type`, a sealed partial class deriving from Java.Lang.Enum. It exposes static properties for each constant: the ACCESS_PASSWD, BANK1, BANK2, BANK3 and KILL_PASSWORD groups, each in lock, perm-lock and unlock forms. Above each property is a comment giving the XPath to that field in the API description. That path currently starts with `/api/package[@name='com.handheld.uhfr']`. The Register attribute on the class and the namespace both say `com.uhf.api.cls`, so the comments contradict the code around them.

These comments don't change runtime behaviour. The binding works through the JNI name in the Register attribute and the field name passed to the peer-members lookup, and neither depends on the comment. What the comments affect is maintenance. They are meant to be pasted into Metadata.xml transforms, and a transform under `com.handheld.uhfr` will probably match no node for these fields, so the intended change would quietly not happen. The fix is to make each path's package name match the Java package the class is registered under.

I could leave the comments alone and write Metadata.xml entries by hand against the right package. That leaves a trap for the next person who trusts the comment. I could also look at whether `com.handheld.uhfr` exists as a separate package in the project and some types really belong there. The Register attribute here is explicit, though: `com/uhf/api/cls/Reader$Lock_Type`. Reader and its nested types belong to `com.uhf.api.cls`, so correcting the comment to that package is the consistent choice. Any real `com.handheld.uhfr` classes still need a look to make sure I don't change their comments by mistake.

The class and field names inside the path stay the same: `Reader.Lock_Type` and each field's upper-case Java name. Only the package attribute changes. I have to apply it to every field comment in the class. A half-fixed file would be worse than a consistently wrong one, because a reader couldn't tell which paths to trust.

The same mistake appears beside this enum in the Reader partials. Lock_Obj has it on its class comment, its LOCK_OBJECT_* fields and its `value` method. READER_ERR has it on its fields. TAGINFO has it too, and there the class path also says `Reader.TEMPTAGINFO` while the registered type is `Reader$TAGINFO`, so that one needs both the package and the class name fixed. Those go alongside this one. Any Metadata.xml entries already written against the old package should be checked and retargeted, or they will keep matching nothing.

Since these are comments, a unit test can't observe them. The useful check is a consistency one. For each bound type, the package in every XPath comment should equal the Java package in the Register attribute, and the class name in the path should match the nested Java class. A small script or test over the binding sources could enforce this. After any Metadata.xml entries are retargeted, a build should show they now apply, with no unmatched-path warnings for them.